When a user types a new value into the value box of the SoE IDN dialog and confirms, the stored parameter can keep the old number instead of what the box displays. The saved value should always match what the user sees in the box when the dialog is accepted; otherwise parameters are silently written wrong. The existing new-parameter test should cover this by typing the value.

In the non-list branch, the item's sValue is built from _numValue.Value.ToString(). A NumericUpDown only copies its edited text into Value when it validates, and that does not reliably happen before the dialog's result is read. So a typed but uncommitted entry is lost, and the old number is saved. The existing test hides this because it assigns Value directly, which updates the text along with it. I will read the number the way the box shows it, using FormSyncman.Shown(_numValue), which is probably already used this way elsewhere and keeps the rule in one place. I do not want to force validation on the control or change the focus handling in this dialog. List mode already stores the raw text and the enum and datatype handling stays as it is, so only this one assignment changes. uiSize still comes from _numLength.Value, and that may deserve a look later.

To pin this down, the test gets a helper that focuses the box, writes "2" into its inner TextBox, and moves on with SelectNextControl, as a user would with Tab. The test sets the name first so that typing the value is the last edit before OK. The expected row "1|S-0-0032|Operation mode|2" then shows that the displayed text is what gets stored.